The option-parts database class still carries members that nothing seems to use: a static record byte size written on every parse, a count helper and a clear helper. They suggest behaviour that no caller relies on. They should go, and loading and lookup should keep working exactly as before.

Today the record parser reads ShipAddCost and then VerList as 40 bytes of Unicode text. After that it advances offset by 40 only to store the result in the static m_byteSize. That field is shared by every record and overwritten on each parse, so at best it holds the size of one record. InfoNum() returns the list count, or 0 if the list is null. clear() empties m_opInfoList. As far as I can tell, none of these is read anywhere. I still need a project-wide search to confirm there are no callers before I delete them, because leaving dead hooks in place invites someone to depend on a value that means little.

The last offset += 40 has no reader other than m_byteSize, so it goes along with it. The bytes read for VerList and every earlier field stay the same. addInfo keeps its upsert on ID, and lookups keep falling back to m_dummy. I am doing similar trimming elsewhere, such as CSVReader2.getItemNum. A test should check that parsing a record still yields the same field values, including VerList, and that addInfo still replaces an entry that has the same ID.